Every movement drive issued during death sequences and wall reaches passes the same 0.15-second duration by hand. That covers Reel, Stumble, Spin, Knees, the ally reach and the whole wall-catch flow. The repetition buries the values that actually differ from call to call: direction, speed, facing and turn rate. It also means a change to the standard drive window has to be copied into more than a dozen places, and they can quietly drift apart. The usual duration should be the default for a drive. Callers should spell it out only when they want something else, and behaviour must stay exactly the same.

Today SetDrive takes dir, speed, face, faceDegPerSec and a required seconds argument, followed by the optional always and sprint flags. Every call in the death-style switch and in the wall-reach routine passes 0.15f for seconds. That includes the Reel recoil, shuffle and release, the Stumble lurch and release, the Spin pathfind orbit, the Knees stumble and release, the ally reach, and every wall branch: done, reaching, giving up past p > 0.85 and holding in contact. Not one of these calls uses a different value, so the literal carries no information at these sites.

The root of the problem is that seconds is required even though it is almost always the same value. The fix I want is to give seconds a default of 0.15f in the SetDrive signature and then drop the literal from these calls. It could sit first among the optional parameters, ahead of always and sprint, which already have defaults.

One alternative is a named constant passed at every site. That would centralise the value but still clutter each call. Another is an overload without seconds. That would sit awkwardly beside the trailing optional flags, and overloads combined with optional parameters make overload resolution harder to read.

A default parameter keeps every existing call that passes seconds explicitly compiling and behaving the same. Any call that sets always or sprint positionally still has to supply seconds first, or switch to named arguments. That is fine: those callers are probably the ones with special timing anyway, and I'll leave them as they are.

The edge cases are about argument binding. Each call I'm simplifying passes exactly five positional arguments, and the fourth is a float turn rate such as 90f, 45f, 70f, 120f, 140f, 0f or yaw * 1.6f. With seconds removed, nothing shifts into the wrong slot, because always and sprint are bools and come after seconds.

I also need to check that no call anywhere passes something other than 0.15f that I might be tempted to strip by mistake. I'll only remove literals that are exactly 0.15f. The side effects stay put: the Stumble torque, the kneel start and the wall-contact drama reports sit next to these calls, and I'm not touching them. The Cfg.StaggerSteps gate inside SetDrive also stays unchanged.

Beyond this file, SetDrive's declaration needs the default added. Other callers elsewhere in the project probably still pass 0.15f explicitly. They keep working, and tidying them can happen separately, though it's worth looking at them later for consistency.

A test should pin down that a four-argument SetDrive call produces the same drive duration as an explicit 0.15f call. It should also check that a Reel or wall-reach sequence yields the same drive state at a few sample progress values, for example just under and over the 0.35 and 0.8 boundaries for Reel and around 0.85 for the wall give-up, both before and after the change. Since this is a pure refactor, the simplest check is that the compiled behaviour matches.